Characters and the move indicator resolve their tile coordinate straight from a world position. A position near a tile edge then lands in a neighbouring tile, so pathfinding starts or ends on the wrong tile. World positions should map to the tile they visually sit in.

In RsFieldDepthTrigger, after SetPosition, MyCoord and targetCoord come from fieldTileMgr.GetTileCoordByWorldPos applied to the raw newCharPosition and targetPos. These coordinates then go to PathFinder.FindPath. The indicator's Show does the same with its raw v. The lookup probably treats a tile's origin corner as its reference point. A character standing at what is visually a tile's middle can then be resolved to an adjacent tile, or flip between tiles. The path is built from the wrong start or goal.

I'd rather not change GetTileCoordByWorldPos itself, because other callers may depend on its current mapping, and that still needs a look. Instead I'll add the manager's TileCenterDir offset at these call sites, in both places. That keeps the character's coordinate and the indicator's coordinate consistent. A test should put a position exactly at a tile's visual centre and just inside each edge, and check that the resolved coordinate and the path start and goal match the expected tile.